The job view now saves its dock layout when its window closes and restores it on the next start. UI tests must not carry that per-user layout from one test into the next. Each test should start from the default layout unless it deliberately sets one up first.

Today HostSession builds a HostWindow over the given database and shows it straight away, with no regard for anything already on disk. Once the sub-view manager hooks the owning form's FormClosing and calls SaveDockConfiguration, every closed session leaves a jtxuiconfig.xml in the user's application data folder, under the JTX APPDATA_FOLDER constant. The next test's view would then probably load that layout. Tests that use helpers such as NotesPane, which assume the default bottom area at Areas[1], would then depend on the order the tests run in.

I give the constructor an optional keepLayout flag, false by default, and delete the file before the window is created. A test that wants a saved layout, such as the restore test in LayoutTests, passes true after writing the XML itself. I expose the path as a static LayoutFile so those tests can write to exactly the location that is cleared. The tests should check that closing writes the file and that a new session rebuilds the same areas and panes.